When I add a host and choose to create a new SSH key credential in the host editor, the saved credential is stored as a password credential. It still carries the pasted private key and passphrase. The reverse case is also wrong: a new password credential picks up whatever is sitting in the key and passphrase fields. Each new credential should be stored as the kind the user chose and should hold only the secrets that belong to that kind. This matters because later authentication and validation depend on the kind. The editor must also keep compiling against the renamed credential-choice and model names.

When the user picks one of the "new credential" choices, the save handler builds a Credential positionally. It passes the id, credentialName.Text, CredentialKind.Password and username.Text. Password is set only for the NewPassword choice, but PrivateKey and Passphrase are always taken from the key fields. So a NewSshKey choice produces a Password-kind credential with key material attached. A NewPassword choice carries any leftover text from the hidden key fields. SshCredential.Validate then runs on that mixed object before it reaches the Workspace. That preflight can only be as accurate as the Kind it is given.

The cause is the hard-coded CredentialKind.Password together with the unconditional key arguments. I compute a single flag from the selection, true when it is the key choice, and derive everything from it. The flag sets Kind to CredentialKind.PrivateKey or CredentialKind.Password. With it set, Password becomes null and PrivateKey and Passphrase come from their fields. Without it, both key fields become null and Password comes from its field. One boolean keeps the three fields consistent, so I don't repeat the selection test per argument. I also switch to named arguments. The model is being reshaped alongside this work: enum members such as OutputWait, GatewayJump and SocksProxy are being renamed elsewhere, and the credential choice becomes NewPrivateKey. The old call passed username.Text positionally. The new one does not, so I need to confirm the current Credential signature no longer expects a username in that slot. Named arguments make that kind of drift fail to compile instead of silently shifting values.

The Host construction gets the same treatment. The positional tail of folder, protocol, credential id, jump host id and pin is easy to misalign if Host's parameters are reordered. Naming GroupId, Protocol, CredentialId, JumpHostId and HostKeySha256 makes each value's slot explicit. The values stay the same: targetFolder for the group, Ssh or Rdp by ssh.IsVisible, the selected or newly created credential id, the jump host only for SSH with a positive picker index, and a blank pin as null.

The visibility logic follows the rename. newCredential shows for either "new" kind, passwordRow only for NewPassword, and keyFields only for NewPrivateKey. The hint for an unavailable remembered credential is unchanged, as is the fallback that saves a missing selection as None. Passwords and key text typed before switching choice stay in the hidden fields. Because the kind now gates what is read, that stale text no longer leaks into the saved object.

A test should pin down both cases. Creating a new key credential yields Kind PrivateKey with a null Password and the entered key and passphrase. Creating a new password credential yields Kind Password with null PrivateKey and Passphrase, even when the key fields were filled earlier. The host's CredentialId should equal the created credential's id. I should also check that SshCredential.Validate accepts the key credential it previously saw mislabelled.